The update tool cannot tell the user when a device update has finished successfully. The Calveria update page and the gas-sign configuration refer to device slots and line types by bare numbers, which makes them easy to get wrong. The system health screen also has no way to read a device's index file, only its file directory. The wanted result is a visible success state, readable names for the slots and line flags, and an index-file read option on the health screen.

Right now the update state enum ends at DEVICE_NOT_FOUND, so a finished update has no state of its own and probably falls back to some generic idle or checking state. I want an explicit UPDATE_SUCCESSFUL at the end, so the values already in the enum keep their numbers. SystemHealthSelections only holds GetFileDirectory. I am adding readIndexFileSelection after it so existing selections keep their values. The health-screen dispatch still has to gain a branch for the new selection, and the update flow has to set and show the new state.

For the Calveria slots I am adding a FILE_TASK enum in DeviceType order, running ETN, DISPLAY, SCORE, KEYBOARD, HANDHELD, RADIO, MINI_HANDHELD, MINI_HANDHELD3, PORTABLE. Each value indexes PathNames and DeviceIdArray, so that ordering must not drift from those arrays. A byte-backed DOWNLOAD_FLAGS with MESSAGE_LINE = 4 replaces the literal 4 used for the message-line box, while 0 stays the normal line. The MQTT delegates (connection state, disconnect, message received) look unused, so I am removing them, but I still need to confirm nothing else references them. A test should check that each FILE_TASK value maps to the right array entries, that MESSAGE_LINE is still 4, and that a finished update reports the success state.